The brand loading screen sometimes never goes away. If a brand image fails to download, or a brand needs no download, the brand setup never finishes. The first path that reads saved data also leaves the loading page open. Every path should finish and close the loading page.

Right now `_downloadCounter` is increased in two places. The error callback of the image request increases it but never checks it against `_questionnaireDataFacade.GetUniqueBrands().Count`. The success path increases it and then checks it. When the branch that starts a download is not taken, nothing is counted at all. So one brand that is skipped leaves the count short, and one failed image that finishes last leaves the count unchecked. The completion block then never runs, and the user is stuck. Separately, the path that calls `WriteJson` and `UpdateBrands()` never removes `CanvasLoadingPage`. I'll close it there through the main-thread dispatcher.

I'll move the increment and the completion check into one helper. The error callback, the skip branch and the success path all call it, so no outcome is left out. The callbacks probably run off the main thread, given the dispatcher use. So I'll use `Interlocked.Increment` and compare against the value it returns, not re-read the field. The check stays `>=`. I still need to look at whether `_downloadCounter` is reset before each run. A test should cover three cases: every download fails, no brand needs a download, and a mix of both. In each case the completion work should run and the loading page should close.